The Excel reader's record classes and fields have vague placeholder names like NameRecord, ExtraInfo, header, metadata and primaryRecords. These hide which BIFF record each one holds. In TableInfo, a sheet appears to come from a "name entry" with an "id" and an "extra info" column record, when it actually comes from a BOUNDSHEET record. The types and members should be named after the BIFF records they represent, so the parser can be read against the format.

Right now TableInfo takes a NameRecord and copies GetName() into tableName and GetId() into offset. The value behind GetId is really the sheet's stream position from BOUNDSHEET. The reader loop casts BOUNDSHEET records to NameRecord, calls SetUnicode(b97), and filters on GetDataKind() != 0, which is actually the visibility check. The ExtraInfo slot, typed ColumnInfoRecord, is probably holding the sheet's DIMENSIONS record. I'll rename along the BIFF vocabulary. The record type becomes BoundSheetRecord with GetStreamPosition, SetBiff8 and GetVisibility. The slot becomes DimensionsRecord with GetDimensions/SetDimensions. RecordSet gets interfaceHdr, mms, codePage, country, sst, extSst, fonts, formats, extendedFormats and sheets. I'm renaming rather than wrapping the old names because the old names are misleading in themselves, and keeping aliases would preserve the confusion.

The behaviour has to stay identical. Name and offset are still copied once in the constructor, so the comment about setting encoding and the BIFF8 flag beforehand still holds. A null record still throws NullReferenceException. Every call site of the old getters and setters needs updating, including whatever fills the dimensions slot. The visibility comparison against SheetVisibility.VISIBLE has to match the old byte-zero test. The workbook entry kind check also moves to EntryKind.STREAM, and that needs a look to confirm it still means the same thing as before. A test should load a workbook that has a hidden sheet. It should check that sheet names, stream offsets and the set of listed sheets match what the code produced before the rename.